The UI test classes each keep their own private copy of the same small helpers: looking up a child control by name, handing the next modal dialog to a callback, answering message boxes, simulating mouse events. The copies go by different names (Kj, Zhao, Find) and behave slightly differently. For example, the PDF-upload tests insist the name matches exactly one control, while others take the first match. I want one shared set of these helpers that every test class uses. Lookups should then behave the same everywhere, and a fix made once should reach all tests. The tests should check the same things as before.

In this PDF-upload test class, controls are found through a private Kj<T>(Form, string). It calls Controls.Find with a recursive search, takes Single() and casts the result to T. Both tests use it: the one that uploads and waits for kaishibutton to re-enable, and the one that checks the validation messages in tishilabel. The other test classes have their own versions. ZhupuTests has a Kj that takes a Control and uses [0]. The tree-view tests have Zhao plus Dang and Shubiao. PaipuTests has Find and a non-generic Dang. ZhupuTests also has Tanchuang for answering message boxes.

The problem is the duplication, not any single test. Each copy has drifted a little. Here a lookup fails if two controls share a name. Elsewhere the first match is taken silently, and a missing name fails with an index error rather than a clear one. Any change to how dialogs are caught or lookups are done would have to be made in several places.

I'll move these helpers into one static class, Caozuo, in the test namespace. Each test file imports it with `using static paipu_seldarex.Tests.Caozuo;`, so call sites stay short and no class prefix is needed. The lookup becomes Kongjian<T>. I could instead keep one class's name, such as Kj, and delete the rest. But Kj, Zhao and Find are equally terse and none says much, so a single new name is clearer than picking one of them. A shared base class for the tests would also work, but it forces an inheritance chain for what are only stateless functions. The import is lighter.

The first edge case is the parameter type. This file's helper takes a Form, while ZhupuTests' helper takes a Control and is passed a ZhupuCreate. The shared lookup has to accept Control, and a Form still qualifies. The second is the Single() versus [0] split. I need to choose one behaviour on purpose and check that none of the migrated tests rely on duplicate names or on a silent first match. The two Dang variants also differ: one filters on Visible for a given form type, the other on Modal. Merging them needs a look at what each caller expects.

In this file the work is only adding the import, replacing each Kj call with Kongjian and deleting the private helper. The other test files get the same treatment for their lookup, dialog and mouse helpers. The tests themselves already pin down the behaviour: same controls, same texts such as "上传完毕！", "请选择PDF文件！" and "页码超出PDF的页数（共2页）！", same enabled-state checks. They should pass unchanged against the shared helpers.